The migration tool's vault analysis builds on the metadata analysis that was stored earlier. Yet nothing pins that the metadata analysis runs first. If the analyzer order ever changes, vaults are worked out without that data and nobody notices. A test should fail when that order breaks.

The ordering test now checks only that every analyzer has ActionType Analyze, that analyzer priorities are sorted and that performer priorities match an exact list. It says nothing about which analyzer comes before which. VaultAnalyzer loads MetaDataAnalysisData from AnalysisDataStore.Instance in a field initializer. So AnalyzeVaultAction only works if AnalyzeMetadataDefAction has already run and stored its results. I could pin an exact list of analyzer priorities, as the test already does for performers. That would break on every harmless reprioritisation, though, and this one dependency is the only relation that matters here.

So I map the analyzers to their types and assert that the metadata analyzer's index is lower than the vault analyzer's. The message gives the reason. One edge case: IndexOf returns -1 for a missing type. A missing metadata analyzer would therefore slip through, while a missing vault analyzer would fail the test.